The static `injectionTracker` field in `AgentEUMConfiguration` is created with a fully qualified name that points `InjectionTracker` at the `eum.config` namespace. The class actually lives one level up, in the `eum` namespace, so the reference is wrong. It should point at the real class so the configuration compiles and the tracker is created.

At the moment `AgentEUMConfiguration` builds its static `injectionTracker` with `new com.alvirel.ee.agent.appagent.services.transactionmonitor.eum.config.InjectionTracker()`. `InjectionTracker` is in `...transactionmonitor.eum`, not in `eum.config`, so that fully qualified name does not resolve. Nearby fields such as `attributeInjectionSet` qualify their types with `eum.config`, and that pattern was probably copied onto a class that lives elsewhere. The fix is only to correct the namespace in the constructor call. Moving the class into `config` would just move the same mismatch to every other place that uses it.

The field's declared type is the short name `InjectionTracker`. I still need to check which using directive resolves that name, and that it points at the `eum` namespace too, so the declared type and the constructed type are the same class. Nothing else about how the field is used changes. A test only needs to construct the configuration, for example through `getInstance()`, and check that it holds a non-null tracker of the `eum` type.